PDF signing through the document signer is being implemented, and signing needs to be tested end to end. Nothing yet checks that the signer's own PDF verification accepts a freshly signed file, reports the right signer and a good certificate status, and rejects the file once a signed byte changes. Changing the interface language is also untested. Both are user-facing requests, and a regression in either would go unnoticed. The suite should cover both.

The existing tests in this class exercise certificate time checks through CheckValidTimeBase64 and ValidateCertificateBase64 via the Code helper. SignPDF used to answer NotDone, so there was no PDF signed by our own code to feed to verification. With SignPDF now building a Pdf signer from the PdfSigJSOption and picking the certificate by CertificateSerial, I can close the loop. I will sign a one-page MakePdf document with the fixture's signer serial, then confirm that VerifyPdf returns true. I will also call VerifyPdfAdvanced with "true" as its second argument. I expect code 0, a first entry whose thumbprint equals f.Signer.Thumbprint, and certStatus GOOD.

The negative half matters as much as the positive one. I want a change that the PDF parser tolerates but the signature does not, so the failure comes from the signature check and not from an unreadable file. MakePdf probably puts a binary comment right after the version line, so byte 11 should fall inside it and inside the signed byte range. Flipping its low bit should make VerifyPdf return false. I will note in the test why that offset was chosen, because the choice is not obvious.

For the language setting, SetLanguage with "la_lao" should return DocumentSigner.ERR_NONE, and LanguageOption.GetCurrentLanguageSetting should then read "lao". The language folder normally comes from the installer along with the language files, so the test creates LanguageOption.PATH_LANGUAGE_FOLDER first. It then sets "en" back and asserts it, so that later tests do not inherit Lao. LanguageOption lives in PrivoRio.Common, so the file needs that using directive.